When a receivable entry in a foreign currency is saved, reopened, given a new transaction date and saved again, its VAT in CHF no longer matches the tax rate shown on the form, and the stored base VAT credit can be wrong. The VAT in base currency should always follow the rate the entry shows, however often it is reopened and redated.

When the detail is loaded, the code sets up the split state with the currency and foreign rate. It then takes the tax conversion rate from the business object, or falls back to GetTaxConversionRateStruct for the selected and base currency. That rate goes into TaxRateNumberField with SetFixed, but only into a local variable. The mTaxConversionRate field keeps whatever it held before, probably a value from an earlier entry or from before the reopen. Later recalculations, such as a date change, probably read that stale field, so the displayed rate and the VAT computed in CHF drift apart.

I'll assign the loaded rate to mTaxConversionRate in the same statement, rather than recomputing it elsewhere, so the field and the display share one source. The related Polish test entering a second tax date guards the same path. The new test redates, saves and reopens T5 twice, checks rate 0.940000 and 913.68 CHF on the form, and checks that the stored tax entry's BaseCredit is 913.68.